The test host only fills the item catalog with items from the loaded content packs. Game items the mod refers to, such as the missile item and the flat-health item, never get a catalog index. Giving them to a hunter's inventory, or checking their stacks, misbehaves under the host. Missile-damage stacking and similar behaviour therefore cannot be tested. The host should register these game items the same way it already registers the game bodies the mod names.

Right now the host calls ItemCatalog.SetItemDefs with only the itemDefs gathered from ContentManager.allContentPacks. The body catalog is already handled differently: the plug-in's body prefabs are concatenated with game bodies loaded by name from gameBodyNames. Items have no such path, so RoR2Content.Items.FlatHealth and DLC1Content.Items.MoreMissile stay out of the catalog. A test like MissileDamageMultiplierStacksPastTheFirstMissile gives MoreMissile to the hunter's inventory and then reads MainPlugin.GetICBMDamageMult, and that can only work if the item is registered.

I'll append those two ItemDefs after the content-pack items inside the same SetItemDefs call, so everything is catalogued in one pass. I could build a name list that mirrors gameBodyNames, but the ItemDefs are already reachable as static fields, so referring to them directly is simpler. Those fields have to be populated by the time this runs, which probably needs checking. I'll also update the header comment so it says game items are included as well as bodies. The test should check that the missile multiplier stays at 1 with no item or one stack, and goes up past the first stack.